The debugger's message helpers that build UpdateTree and AddTree messages need to take the runtime behaviour tree that is actually running. Behave.Assets also has a design-time Tree type, so the name Tree is ambiguous there. These helpers must stay bound to the runtime tree, so the library builds and the debugger reports live tree state.

These extension methods live in namespace Behave.Assets and take a parameter typed plainly as Tree. They read ActiveComponent, Plugged and ActiveReferenceTree, which is runtime state. UpdateTree.Initialize also recurses into the active reference tree, passing its ID. Inside Behave.Assets, a bare Tree resolves to the namespace member Behave.Assets.Tree before any imported namespace. So these signatures probably bind to the design model rather than the runtime tree, which fails to compile or picks the wrong overload for callers. A using alias at the top of the file probably won't help, because members of the enclosing namespace are found before it. So I'll spell out Behave.Runtime.Tree in both signatures and on the local subTree variable.

Other files that import both Behave.Assets and Behave.Runtime need their own alias pinning Tree to the type they mean. The new tests alias Tree to Behave.Assets.Tree. A test should build an UpdateTree from a runtime tree that has an active reference tree, and check that ID, ActiveComponentID, Plugged and the nested SubtreeUpdate come out right.